The game's requests and responses all go through a custom reflective JSON reader and writer built into the shared JsonObject base class. This duplicates what LitJson already does and ties every message type to that base class. Request bodies should come from LitJson while still naming the request class in "_t" so the server can tell them apart. The lobby server address should come only from the config.

Right now Body builds the request JSON with JsonObject.Write, and SendPostRequestArray writes its items list the same way. That writer walks public fields by reflection, and the JsonObject docs say each object carries its class name in "_t". PostCoroutine uses The.config.lobbyServerAddress, but falls back to The.setup.LobbyServerAddress when the config value is empty. I want AbstractRequest and the response classes to be plain classes. So I round-trip the request through JsonMapper.ToJson and JsonMapper.ToObject to get a JsonData I can still edit. LitJson won't emit "_t", so I set it to request.GetType().Name myself. The items get the same round trip. Keeping JsonObject.Write would only keep alive the code I'm trying to remove. The URL becomes config-only, which matches Auth.IsAuthEnabled now checking only the config address.

Some behaviour may differ, and I still need to check it. Items in the array no longer get their own "_t". LitJson probably writes enums as numbers, where the old writer used their names. It may also handle float fields differently, and it may include public properties the old writer skipped. A test should pin the body down. It should check that "_t" equals the class name, that session is added when logged in, that items come out as an array of field objects, and that the URL is exactly the config value.